The background worker for delivery settle-match requests calls the public `DeliverySettlematchOp` entry point instead of performing the work itself. The callback may therefore never get the real result, or the job may be queued again. The worker should do the settle-match directly and hand that result to the callback.

The worker takes a `WaitCallStateVO` as its state object and casts `RequestCondition` to `DeliverySettlematchOpConditionVO`. It then calls `DeliverySettlematchOp` and passes whatever comes back to `waitCallState.CallBack`. The naming suggests a split: `DeliverySettlematchOp` is probably the outward-facing method that queues work onto this wait-callback path, and a `...BySync` variant does the processing inline. If so, the worker is calling back into the dispatcher. That would either queue the job again or return a placeholder instead of the settle-match result. I still need to confirm that `DeliverySettlematchOpBySync` exists in this class, takes the same condition type, and returns `DeliverySettlematchOpResponseVO`.

The smallest fix is to have the worker call the synchronous variant and leave the casting, callback and catch block as they are. Changing `DeliverySettlematchOp` itself would affect every outside caller, so I prefer not to. Exceptions thrown by the synchronous method still reach the existing catch. A test should check that the callback receives the response the synchronous method computes, and that one request produces no second queued job.